Saving or validating a buy bill crashes with a null reference error when the request carries no fee share list at all. A bill without fees should go through normally: no fee accounts are created, fee validation is skipped, and nothing else changes.

Two places in the buy bill code walk FeeSharelist directly. In the save path, the bill's FeeAccount list is initialised if null, and then each item of t.FeeSharelist becomes a FeeAccountEntity whose base-currency amounts come from the original amounts times the converted rate, rounded by ToTotal. In validation, the "费用验证" (fee validation) block sets initErrIndex to 1 and loops over dto.FeeSharelist, checking each fre.feeaccountlist. When a client leaves out the fee list, deserialisation probably leaves the property null, and both foreach loops throw before any real validation or saving happens.

I'll make each loop fall back to an empty sequence of WholeFeeShare when the list is null. That leaves the property and the rest of the flow untouched, and it avoids wrapping each loop in its own if-block. I need to check that System.Linq is imported for Enumerable.Empty. After the fix, a null list should behave exactly like an empty list. Tests should cover validating and saving a bill with FeeSharelist set to null. Both should finish without an exception, and FeeAccount should end up as an empty list.